The test harness's simulated screen shows things a player could not see. At startup the top screen's option panel and player record panel count as open, so their buttons can be clicked before anything opens them. A button's label counts as visible whenever its dialog is open, even when the game hides that button. For example, the "show ad" label appears in the item purchase dialog when the ad button is hidden. Tests need the screen to match what is actually visible, or they pass for the wrong reasons.

The setup tells the engine two things. Engine.Inactive lists objects that start hidden. Engine.Parents maps a scene field to the object it is shown with. Today the top screen's TopOptionViewController and TopPlayerRecordViewController are not in the inactive list. The harness treats them as live from the start, although the game only reveals them through their Show(). MessageDialogViewController's m_TextButton1 and m_TextButton2 are grouped with the other dialog fields under m_Dialog. So a label is "on screen" whenever the dialog is, even when code hides m_Button1 or m_Button2. The ad-related labels in ItemBuyDescriptionDialog, ConfirmShowAdDialog and FreeJewelBoxDialog have no parent entry at all. They probably get treated as visible whenever the engine finds them active.

I'll add both top panels to Engine.Inactive. The two text-button fields come out of the shared m_Dialog loop and get their own entries under the specific button path. The ad and OK button labels get parents under the button objects that the code shows and hides. I'm keeping the explicit mapping table rather than having the harness infer parents from the scene hierarchy, because the rest of this setup already works that way. I still need to check two things. First, that the engine requires every ancestor along the path to be active, so that a label under m_Dialog/m_Button1 hides when either the dialog or the button is off. Second, that names like m_ShowAdButtonObject, m_CloseButton and m_OkButtonParent match the real scene objects. A wrong path would silently hide a label.

The tests should pin two behaviours. Right after the game starts, clicking TopOptionViewController's OnClickCloseButton returns false. When the item purchase dialog opens with the ad button hidden, the screen does not contain the GAME_SHOW_AD_DIALOG_BUTTON text.